The Freeze and Damage All power-ups in the level HUD start every level with a fixed number of charges. Those charges have nothing to do with what the player actually owns, and using one never reduces the player's stock. Each power-up should instead start from the player's stored count. Charges spent during a level should be written back to the player's profile when the level ends, so purchases and usage carry over between levels.

Right now the scene setup calls Charges with a literal count: 2 for freeze and 1 for damage-all. It writes that number straight into the ResourceBank's resourceCount through EngineHost.SetField. The bank is never tied to the player profile, so whatever the player owns is ignored. The tests encode those literals: one tap leaves freeze at "1", a second tap after the cooldown leaves it at "0", and damage-all drops to "0". I'll pass Charges a profile key instead, PlayerProfileProperty.FREEZE_COUNT and FIREBOMB_COUNT. A PlayerProfileIntResourceView on the same object then binds the bank to that key. That way the view owns both loading the count and saving it, rather than the scene builder seeding a number that then has to be synced back some other way.

The tests must follow the player's starting stock of 3. After the first freeze the text reads "2". It then takes two more cooldown-and-tap rounds to reach "0", after which tapping posts no FreezePowerUpRequested and the button turns red. Damage-all reads "2" after one use. The part that most needs pinning down is persistence. After posting LevelFailed, the DatabaseBootstrap entry for FREEZE_COUNT should read "0". Probably LevelCompleted should save the same way, but I'll test the failure path here since that's the one I can drive directly.